When reading driver details or the speed graph setup data fails partway (for example a NULL surname or forename, or an authorised speed value that is not a number), the error is logged but the data reader that was already open is left open. That reader keeps holding the connection, so later queries on it can fail and the speed graph stops working until the application restarts. After such an error, any reader opened by GetDriverInfo or InitializePoperties should be closed, so that one bad row does not break later lookups.

GetDriverInfo and InitializePoperties follow the same pattern. Each gets a connection from DBConn.GetInstance().GetConnection("CompanyDBSQL", "SQLFlag"), builds a command, and calls ExecuteReader, assigning the result to a SqlDataReader declared inside the try block. The catch blocks for SqlException and for Exception log a message, and in GetDriverInfo they also return returnVal, which is null. Because the reader is local to the try, a catch block cannot reach it, so whatever is open when the exception is thrown stays open.

These paths really do throw after a reader is open. The comment in GetDriverInfo says surname and forename are cast directly, so a NULL in either column throws while oRdrCompany is open. In InitializePoperties, the authorised speed column is read as a string and parsed, so a non-numeric value throws while oRdrCompany1 is open. The connection comes from a shared helper and is probably reused. If it is, an open reader left on it would make the next command fail until it is closed, which would explain one bad row breaking later lookups.

My fix is to declare the readers before the try and set them to null: oRdrCompany in GetDriverInfo, and both oRdrCompany and oRdrCompany1 in InitializePoperties. Inside the try they are assigned rather than declared, and each catch closes any reader that is not null. In GetDriverInfo the close has to happen before the return in both catch blocks. A using block or a finally would be tidier. The success path probably closes the readers already inside the try, but I still need to confirm that. Closing only in the catch blocks leaves the success path exactly as it is and keeps the change small, and I would rather not restructure working code to fix an error path.

On edge cases: if ExecuteReader itself throws, for example on a timeout or bad SQL, the variable is still null and the null check skips it. In InitializePoperties the first reader may already be closed by the time the second query fails. Calling Close on a SqlDataReader that is already closed should do nothing, so guarding only against null is enough. If the first query fails, oRdrCompany1 is still null and is skipped. Close could in principle throw inside a catch block, but I don't expect that for a reader on a live connection and won't add more handling for it here.

Nothing outside these two methods needs to change. Logging and the return values stay the same: GetDriverInfo still returns null on error and the string array on success, and InitializePoperties still swallows the exception after logging it. I also need to check whether the success path in both methods closes its readers in every branch, including when Read returns false. If it doesn't, that is a separate leak this change does not cover.

A test should make each method fail after its reader is open. For GetDriverInfo that means a driver row with a NULL surname; for InitializePoperties, a vehicle whose authorised speed is not numeric. The test should then check that the next query on the same connection succeeds. It should also confirm that GetDriverInfo still returns null in that case and that a normal lookup still returns the three-element array.